The hooks observation line in the desktop window shows the reported hook state through the generic status labeling, so the provider's hook state can read oddly or unlocalized. The state should appear as a readable, human-friendly label, in English or Japanese, like other human-facing text.

HookObservation builds a line from the label, a localized " hooks: " fragment, the state, and an optional "last reported" suffix taken from DeliveryTimeLabel of lastEventAt. An empty state becomes the localized "No report yet". Any other state goes through StatusLabel. That helper is probably meant for a different status vocabulary, such as delivery or job statuses. Hook states probably fall outside its mapping, so the user sees a poor or raw rendering. HumanLabel looks like the general helper for turning machine values into readable text. I'll switch to it rather than add hook-specific cases to StatusLabel, which could change how other statuses render.

The empty-state branch and the last-reported suffix stay as they are. I still need to check that HumanLabel exists with a single string argument and that it handles both localizations. A test should give known hook states and check the readable label, check that an empty state still yields "No report yet", and check the suffix appears only when lastEventAt produces a label.